Printing under Mono is wrong in several places. At checkout the till sends two jobs where there should be one: the copy that is meant to be dropped still reaches the printer. On the A4 invoice the ruled lines are not where the layout in 1/100 inch puts them. On a multi-page Till Sales Records list, the "pg N" footer sits at a different height on each page. Exporting an empty date range before a full list should also leave that list correct. Printed output should match what .NET produces, so receipts, invoices and reports come out right on Linux tills.

The present tests accept the Mono behaviour instead of checking it. The receipt test takes the last of two new print jobs after checkout. That hides an extra job that the copy print sends even though its page was cancelled. The A4 test checks only the text and that an image is present, never where anything is drawn. The daily-list test checks the page count and the title, but nothing about the footers. So all three faults pass today.

The causes are probably in how Mono handles a printer page. It takes text in points whatever the page unit is. It also hands the same Graphics to every page, so any scaling set on one page carries into the next, and the layout drifts from page to page. It also sends a job whose page was cancelled, where .NET drops it. The fix goes into PagePrintController, which has to set points scaled to 1/100 inch afresh on each page and drop a cancelled job. frmCashier also needs that controller on the copy document before it calls Print, or the copy never goes through it. I prefer this to adjusting each layout by hand, because the layouts are already written in 1/100 inch and are correct on .NET.

For the tests, I want to measure the output rather than trust the code. FirstRuledLine renders the A4 PDF at 50 dpi in grey with pdftoppm. It finds the first row in which more than three quarters of the pixels have a red value below 128. At 50 dpi one pixel is two hundredths of an inch, so the row index is doubled. I allow a range of 183 to 187 to absorb the pixel steps. FooterHeights reads the word boxes from pdftotext -bbox, takes the yMin of each "pg" word, and rounds it to whole points. That keeps tiny float differences from making two equal heights look distinct. I parse with the invariant culture so a comma locale cannot break it.

The daily-list test first sets dtpTo a week back, runs btnGo2 and exports an empty PDF. Then it restores today and exports the full list. That checks that an empty export leaves nothing behind that spoils the next one, and the full PDF must still contain "pg 1". For the printed list I check that there is one footer per page and that they all sit at a single height. A drift that only shows from page two onward would fail that check.

The receipt test now expects exactly one new printed job with Single. That pins down that the cancelled copy is no longer sent. Other tests move alongside this work, such as the discount totals and the label heights. They need their own checks but do not bear on the printing assertions here.